In the Meterial Rate Master, deleting a rate with the Delete key does not leave the list in the right state. The rate is retired in RateMaster (marked inactive), but the grid that lists the party's materials ends up not matching what is still active. After confirming a delete, the one deleted row should leave the list and every other rate for that party should stay visible, so users can trust the screen.

On a confirmed delete, the handler runs SKCREATE to set Active='N' and de='Y' on the row's Rno against HeadMainCon. If that succeeds it calls .Rows.RemoveAt on the grid's index. The grid is filled after CmdView and is probably bound to a DataTable through a view. Removing rows through the grid's own collection goes around that source, so the grid and its data can drift. That is the likely reason more than the chosen row is affected. I'd rather delete the bound item itself, with .Rows(R).DataBoundItem.Delete(), so the source removes the row and the grid follows. The same pattern sits in a second handler (index Ro), so both need the same fix. Hand-rebuilding the grid or rerunning the view query would work too, but it is heavier and would lose the user's place.

The test should pin the behaviour end to end. Insert two active rates for CusCode 6703 (SubCodes 6741 and 6742), pick KANNAN QUARRY, view, and put the current cell on the first row. Then answer "Yes" to the confirmation and press Delete. Check that no active RateMaster row remains for 6741, and that the grid's non-new rows are exactly one, GRAVEL.